The session's helpers for reading members off library objects and turning loose values into UUIDs are spread across files and named inconsistently, so readers cannot easily tell which helper does what or where it lives. The inventory code also carries an unused import. The helpers should be gathered under clear, uniform names, and inventory listings, item details and de-duplication must behave exactly as they do now.

In this file the inventory code leans on two helpers. ForceUuid turns each incoming value into a UUID, so nulls and unreadable values collapse to the same key and the seen set drops the repeats. GetStringMember reads a description and an asset id, trying AssetUUID, AssetID and AssetId in that order, plus a fixed set of detail rows such as AssetType, CreatorID and CreationDate, which are added only when the value is not blank. The names say little about what the helpers do, and the session's other partial file calls the same member reader. I am moving these helpers into one new partial file of QuickSlSession alongside related ones such as LooksLikeUuid and CleanDisplayName. I am renaming them UuidFromObject and GetStaticStringMember rather than keeping the old names, so that every caller reads the same way. The comment above the dedupe loop has to name the new helper too. The OpenMetaverse.Assets import is unused here, so it goes.

This is a rename, and nothing should change in behaviour. Every call site in this file and in the other partial file has to switch names in the same step, or the build breaks. The member-name order and the null-to-empty fallbacks must stay the same. A test should pin down a few things: a null value and an unreadable value in the same list yield one entry; a missing description or asset id becomes an empty string; and an empty type falls back to the asset type.